When an onboarding highlight is hidden and a new one is shown right away, the black overlay can fail to appear. It stays faded out or gets switched off completely, because the fade-out that just started still finishes. Showing a highlight during or right after a hide should always leave the overlay visible at its usual dimmed opacity. This matters so rapid tutorial steps still highlight correctly.

Today the show path enables `_blackRenderer` and starts a fade to `FADED_IN_COLOR` only if the material color is exactly `Color.clear`. `HideProtected` starts a 0.3 second fade to clear, and its completion callback disables the renderer. If a show arrives mid-fade, the color is partly transparent, neither clear nor faded-in. So no fade-in starts, and when the fade-out completes its callback turns the renderer off anyway. The overlay ends up hidden even though a highlight is logically shown.

I'll fix both halves. First, the show check compares against the target: anything other than `FADED_IN_COLOR` triggers the animation, so a half-faded or clear material animates back in. It would be good to confirm that `RWUtils.AnimateToColor` replaces or overrides any animation already running on that material. If the old fade-out keeps running in parallel, the colors could fight. Second, I'll track a simple shown flag, set true on show and false on hide. The fade-out callback then disables the renderer only if the flag is still false. A flag is simpler than cancelling the callback, and it also covers a hide followed by a show followed by another hide, where the last callback should win. A test should call hide and then show within 0.3 seconds. After the fade, the renderer should be enabled and the material at `FADED_IN_COLOR`.